Across the staff app's view models, several methods store a result in a throwaway local variable and return it on the very next line. Examples are Close on the request-standby screens, the age formatting helpers, and the expenses close and empty-check members. This adds noise and trips code-analysis warnings. Returns should be direct, with no change in behaviour.

In this view model, Close awaits _navigationService.Close into a local named ans and then returns it. The age-calculation method puts the result of GetCorrectAgeStringFormat into ageFormatted before returning it. GetCorrectAgeStringFormat joins yearsString, monthsString and daysString into stringToReturn first. None of these locals is read again, so each one only adds a line. I want to return each expression directly. The same pattern turns up in other view models: the uniformity orders close, the travels calendar Close, and the expenses ReturnExpenseCreatedOrUpdated and empty-lines property. I'll clean those up the same way so the codebase stays consistent. Other files probably have more cases that still need a look.

I'm keeping async/await rather than returning the Task straight through. That keeps exception and stack-trace behaviour the same, and it matters where the method does other awaited work first, such as ResetFilters in the orders view model. The expenses property now evaluates ExpensesLines?.Any() == false inline, and a null collection still gives false. Behaviour should not change. Existing tests on the age string format and on the close results should keep passing unchanged. The Close method here is marked ExcludeFromCodeCoverage anyway.